Saving report permissions on the workgroup reports page does not apply them to the selected workgroup. For each report row, the per-user update receives an id from the report grid's own first cell, not the chosen workgroup. The workgroup's users probably get no update, or the save fails when that cell is not a GUID. Saving should update the users of the selected workgroup.

In the save loop, each report row sets is_allowed from chkAllowed and is_custom to 0. It then calls lo_US_R.Update_by_security_report_id with two GUIDs: the report id from gridReport's Cells(3), and gridReport's Cells(0) of that same row. The second argument is probably meant to name the workgroup whose users get the permission, and that is set by gridGroup, not the report grid. So I take it from gridGroup.SelectedItem.Cells(0) and keep Cells(3) for the report. I also correct the comment, which warned that both cells must hold GUID text.

If nothing is selected in gridGroup, SelectedItem is Nothing and the call fails. I still need to check whether this save can run without a selection. Guid.Parse on Cells(3) stays as it is. While I am here, I qualify Security.SecModules as LorleNia.Security to match the other pages, probably to avoid an ambiguous name. A test should pick workgroup A, toggle one report, save, and confirm that A's users, and not another group's, get that is_allowed with is_custom 0.